When a dungeon run's scene wakes, nothing checks the loading screen. The persistent CameraFlash fader should show a monster of the world (or the zombie cow), the loading line, and one of the language file's tips, then fade back in. If any of this quietly breaks, players see a blank or stuck loading screen. A test should pin this behaviour down.

The floor tests already start a DungeonRun and drive frames through Host, but none of them look at the CameraFlash fader. The fader has serialized fields for the tip mesh, the loading mesh, the background flash sprite and the spot where the monster is placed. In a test scene those fields must be wired by hand. So I build a fresh "CameraFlash" object, give it child objects through Host.Child, and set tmesh_tip, tmesh_loading, bg_flash and parent_mobPlace through Host.Set. I register a ZombieCow asset with a LayerBehaviourMonster so the fallback monster has something to spawn. Then I start a run on "Undead_1".

The test has three things to check. First, the tip text becomes non-empty within a second. Second, that text is one of the localized "tips/tipN" entries for N from 0 to 26, which ties it to the language file rather than to some placeholder. Third, the tip object is deactivated within six seconds, which shows the fade back in finished. The Engine.Exceptions check guards against errors thrown from the loading coroutine. I compare against ScriptLocalization.Get rather than hard-coded strings so the test still holds if the wording changes. The range of 27 tips should match the language file, which still needs a look.